When a user changes their password on the web site, a phone that has already signed in keeps using the old stored password. Signing out and back in with the new password should work on that phone. It should replace the stale one, so users aren't locked out or left with an outdated credential.

When the server returns user data, the sync code looks up the existing UserInfo row by id. If the local row has a non-empty password, it copies that password onto userData.User.password. It does this unconditionally. So whatever password the server sends is overwritten by the old local one, and a password changed on the web never reaches the phone. I want the local password to act only as a fallback. It should be kept when the server sends none, which probably covers responses that omit it, and replaced otherwise. Dropping the copy entirely would lose the stored password in those cases, so I only add a check that userData.User.password is empty. If the server sends an empty string, the old password still survives.

The test extends the existing sign-in scenario. It first confirms the saved login opens MainActivity offline. Then it updates the cloud UserInfo password for signin@example.com to secret2 directly in the database. On the same phone home it signs out, signs in with secret2, and waits for MainActivity.